When a selected graphics node has no matching browser tree node, the handler quietly takes that node out of the user's selection anyway, so the selection ends up emptier than it was. A graphics node should leave the selection only when its tree node actually gets selected in its place.

Right now the handler calls selectSet.Remove(selectSetCount) as soon as it has the graphics node. Only after that does it ask CaEnvironment.GetGraphicsNodeId for the connectorID and look for the matching browser node. Both that lookup and the node check that follows can return early. When they do, the graphics node is already gone from selectSet and nothing replaces it. The comment says the intent is for the tree node to take the graphics node's place, and that only holds on the path where a node is found.

The fix is to move the removal after the last early return, just before node.EnsureVisible() and node.DoSelect(). That way the removal happens only when a replacement is about to be selected. The earlier returns, such as the one before the environment lookup, leave selectSet alone, which is what I want. Moving the line changes nothing else. A test should select a graphics node whose ID has no browser node and check that the selection count stays the same. A second test should check that a graphics node with a match is swapped for its tree node.